The edit panels in WSAEdit each have a private helper named with a typo, GetCurerntShareGroup, and a few other names are also misspelled. Examples are EditeFullAddress in the address panel and strCurrentFistName in the nickname adder. These slips make the code harder to search and read. They should be corrected consistently, and behaviour must stay exactly the same.

In this date panel, the private GetCurerntShareGroup returns SHARE_GROUP._0200DAY. Its only use is when a new WEditUintData_Date row is built: the result goes to SetCurrentShareGroup before SetField. The phone, user-defined, address, other, web and IMS panels each define their own private copy of the same misspelled helper, each returning its own group. Because every copy is private to its class, I rename it here and at its call site. I do the same in each sibling panel, so a search for GetCurrentShareGroup finds all of them. A shared base method would also remove the duplication. But it would change the class structure for what is only a spelling fix, so I keep the per-panel methods.

While touching these panels I also fix a few nearby typos. The address panel's public EditeFullAddress becomes EditFullAddress, along with its text-changed and selection-changed callers. Because that method is public, any outside callers or XAML references probably need a look too. In the other panel, strCurrentFistName and strCurrentFirstValue become strCurrentCateName and strCurrentValue. The rename is caught at compile time. A test only needs to confirm that each panel still passes its same group, _0200DAY here, to new rows.